Every daily volumetric control file now includes the tank (TQS) section, even when nothing about the tanks has changed. The tank data should go out only in the next file generated after the tank configuration is saved, and not in the daily files after it.

Right now the XML writer calls EscribeTQS(w) every time, between the sales (VTA) and dispensers (DIS) sections. So the tank block repeats in every package even though it only needs to be sent after the tanks change. The tank screen (FormTanques) is the natural place to say the data has changed. A registry value fits with the rest of the settings this class already reads through Registry(RegistryKey). So I'll have the writer check GenerarTQS and write TQS only when it reads "1". FormTanques probably still needs to set it when it saves, and I need to check that.

The flag has to be cleared only once the package is really finished. That means GenerateFiles resets it after the zip exists and the VolBitacoraEnvio row is written, and not inside the XML writer. That way, a failure partway through leaves it set for the next run. If the value is missing, Texto(...) should give something other than "1", so the tanks are skipped. The tests seed GenerarTQS at "0" and set it to "1" before the full generation. They should check that two TQS nodes appear and that the flag reads "0" afterward, and that a generation with no data has no TQS at all.